The message form tests repeat the same row-count query against the Programmeddelande table, spelled out with its cast, in several tests. This makes the assertions noisy. It also means the query would have to be edited in several places if the table or connection ever changed. I want the tests to check the number of stored messages in one readable, consistent way, with the same expected counts as now.

Three tests in MeddelandeFTest assert the total number of rows in Programmeddelande. Each one does it by calling HämtaVärde with the "Emailrelay" connection and "SELECT COUNT(*) FROM Programmeddelande", then wrapping the result in CInt. The assertion expects 4 after a new printer message, 5 after saving two messages, and 3 when saving without changes. The repetition hides what each test actually checks. A typo in one copy would also silently count something else.

The class already has small query helpers like Ny and Bekräftad that wrap HämtaVärde for a specific lookup. So I'll follow that pattern and add a parameterless function next to Ny that returns the count as an Integer, with the CInt inside it. I considered a more general helper that takes a table name or a WHERE clause. Every call site counts the whole table, though, so that would add flexibility nothing uses.

The expected values stay exactly as they are: 4, 5 and 3. Only the way the count is obtained changes, so test behaviour should be identical. The cast moves into the helper, and a NULL or non-numeric result would fail there the same way it did inline. I should probably search the rest of the test project for the same inline count query and decide whether other test classes warrant the same cleanup. No new test is needed; the existing three assertions pin down the behaviour once they go through the helper.